In the admin bank info list, a bank name containing characters such as <, > or & is written into the page as raw markup. The name is then misrendered, or it breaks the surrounding link and table. Names should appear in the list exactly as they were entered.

The list builds each row by string concatenation. For the bank name it formats an anchor to bankinfo_edit.aspx, with the id in the href and dr["bankname"].ToString() dropped straight in as the link text. Whatever is stored in the name is treated as HTML. A name like "A&B" or one containing angle brackets ends up as markup instead of text. That is the root cause: the value never passes through any encoding before reaching the page.

I'll wrap the name in HttpUtility.HtmlEncode at that point. This keeps the change local and leaves the stored data untouched. I'll confirm System.Web is available in this code-behind. The adminid and adddate columns, and the id in the checkbox value and href, still need a look to decide whether they need the same treatment. A test should save a bank name containing <, > and &, then check that the list shows those characters literally inside one intact link.